View > Patterns Feature does nothing in the running program: it reports that it is not yet joined. Ticking it should draw the patterns the pattern engine finds, such as gaps, over each chart's bars. Charts opened while it is ticked should get them too, and unticking it should take them off. Users rely on this to see the patterns.

The menu handler only calls NotJoined, so no chart ever shows a pattern. I am wiring it to toggle the checked state and, for every open chart view, ask goPatternMgr to analyse the bars and plot the results. The plot is one system plot per window, kept by window id, so unticking can delete it. A chart that opens or changes symbol must call the same routine after its graphs load. The patterns belong on the bars, so CreateSystemPlot has to put the patterns plot type in the price area rather than a pane of its own. Deleting a plot should also take its graphs off the chart through the manager, not just terminate them.

The engine reads its classifications from the Assistants.otd database under AppPath\Database, and the program test fixture has no such file yet. So the fixture creates the Database folder and a Classifications table with one Gap row. The test then pins down that the chart has no magenta before ticking, and magenta only at the right after ticking. A chart reopened while ticked shows it too, and none remains after unticking.